The ZenvaTiaService keeps its IOrderTableService dependency under a field and constructor parameter called "qrCode…TableService". That name no longer matches what the service is or what it stores, which is order data. It misleads anyone reading the order creation path and its duplicate-key fallback. The "Taxas" and "Total" labels are also built with string interpolation that has nothing to interpolate. I want this cleaned up so names match their types and literals are plain. Behaviour must stay exactly the same. This is part of a wider tidy-up of naming and string noise across the partner and Wise services.

Today ZenvaTiaService takes an IOrderTableService in its constructor as qrCodeTableService and stores it in _qrCodeTableService. The order flow saves the assembled orderData through _qrCodeTableService.CreateAsync. When Postgres raises a unique violation (SqlState "23505"), the same field's GetByIdAsync reloads the existing record by qrcodeResult.txid. It then regenerates the EMV image and returns the record with OK. The name reads as if a separate QR-code store were involved, but the type and the data are orders. That is the whole problem: a mismatch in readability, not in logic.

I am renaming the field to _orderTableService and the constructor parameter to orderTableService. I could keep the parameter name and only change the field, but then the two would disagree and the confusion would only move. The DI container resolves by type, so the parameter rename should not affect registration. It still needs a check whether anything builds the service by hand with named arguments, such as a test or factory. Those call sites would break on the rename. In the same pass, the $"Taxas" and $"Total" labels in the response details become plain literals. They have no placeholders, so their output is identical. The neighbouring valor entries keep their interpolation because they format real values.

This belongs with a wider sweep. The same sweep fixes typos in other services such as accessTokenResponse and "external", drops redundant casts and an unused local, and strips needless $ prefixes. None of that is meant to change runtime output. A test should pin down that the order path still persists via CreateAsync. It should also confirm that the 23505 fallback still returns the stored record with a regenerated image. Finally, it should check that the detail entries still carry the names "Taxas" and "Total" with the computed values.